The scan type enumeration uses Hungarian-style member names: enFull, enQuick and enUser. They read poorly and do not match how the product describes scans to users as deep, quick and custom. In particular, "enUser" hides the fact that it means a user-chosen folder list. The members should be renamed to Deep, Quick and Custom, and every use should follow. Scan behaviour, the string-to-type parsing and the handling of unrecognised text must stay exactly as they are.

Today ScanTask picks its folder set by comparing against ScanTypes.enFull, enQuick and enUser. The forced full scan in the constructor builds a ScanType from enFull. Init adds every available drive for enFull, the Downloads/Personal folders and the Windows directory for enQuick, and the scheduler's list file for enUser. StringToTypeOfScan maps QUICK_SCAN, FULL_SCAN and CUSTOM_SCAN onto those members and returns (ScanTypes)(-1) for anything else. The problem is only naming. The "en" prefix adds nothing, and "User" does not say that it means a custom folder list.

I am renaming the enum members rather than adding aliases next to the old names. Aliases would leave two spellings in use and make the comparisons in Init harder to read. Since this is a pure rename, every branch keeps its body. Full becomes Deep, Quick stays Quick, and User becomes Custom. The Constants strings used for parsing (FULL_SCAN and the others) probably stay as they are, because they may be persisted or passed in task arguments. Changing their text would break existing schedules. The -1 fallback must still match none of the named members, so I must not give the renamed members explicit values that collide with it.

The enum declaration is in another file and needs to change with this one. Any other reference to the old names across the project needs a look too. A switch on ScanTypes or UI code is the likely place. If the underlying integer values are stored anywhere, the member order must stay the same. A test should check that each of the three constant strings, in any letter case, parses to Deep, Quick and Custom. It should check that unknown text still gives -1. It should also check that ScanTask(true) still produces a Deep scan type with Guid.Empty in its arguments.